The LR entry form fills its menu and party pick lists using enumeration values and a date-validation helper that no longer line up with the shared common library this form depends on. Since other forms are being moved to the current menu-type, account-type and print-model values, this form should do the same. Its lists should then show sales menus and sale/purchase accounts, and it should keep defaulting empty dates to today.

In its load routine, xtraLREntry fills CMB_MENU with SetMenuCheckedCmbList using MENUTYPES.SALES and fills CMB_PARTY with SetAccountCheckedCmbList using ACCOUNTTYPES.BOTH. It then checks TXT_DT_FROM and TXT_DT_TO through GARRETRA.Common.Validators.IsValidDate. Forms elsewhere are moving to the current enumeration names, such as EWAY_ENABLED, EINVOICE and PURCHASEONLY, so this form has to follow. For the menu list I'll use MENUTYPES.SALESONLY, which is meant to keep the list to sales menus only. For the party list I'll use ACCOUNTTYPES.PURCHASE_SALES, which should cover the same accounts BOTH was meant to cover.

For the date checks I'll call the built-in IsDate on the control values instead of routing through the Validators helper. The fallback stays as it is: a value that isn't a date becomes Now.Date. One edge case still needs a look, which is how IsDate reads whatever TXT_DT_FROM.Value holds when it is empty or a formatted string. A test should load the form and check that the menu list holds only sales menus, that the party list holds purchase and sales accounts, and that blank dates default to today.